Tutorial steps that wait a set number of seconds do not reliably last that long. The wait is only advanced when the tutorial is ticked, so its real length depends on how often that happens, and the battle may be paused while it runs. A wait step should end once the configured number of real seconds has passed since the step began, whatever the game's time scale or tick rate.

Today, when a step's finish op is OP_WaitSec, s_fWait is set from the step's first argument, and the update handler subtracts Time.unscaledDeltaTime from it on each call, moving on when it reaches zero. That ignores the time scale, which matters because a step with m_pause set pauses the battle. But it only counts frames in which the handler actually runs. If the tutorial is not ticked for some frames, the wait stretches. If it is ticked more than once in a frame, which is probably possible from more than one caller, the same delta is subtracted twice and the wait ends early.

I will store an end time instead: s_fWaitEnd is Time.realtimeSinceStartup plus the parsed wait, and the step advances once real time reaches it. That needs no per-tick bookkeeping and cannot drift. I will read the argument through Arg(step, 0) in place of the hand-written null and length checks. For this to work, Arg must return null or an empty string when the argument is missing, so that TryParse fails, the wait stays at 0, and the step ends on its next check as before. A test should cover three cases: a wait ticked irregularly or twice per frame, a wait under a paused time scale, and a step with no argument.